When the tool calls a handler that lives on a different object than the one it resolved to, the click is sent back through the name-based lookup using the handler's name, as if it were a button name, so it can land on the wrong object or be dropped. The already-resolved object should simply be pressed. When several buttons carry the same handler, the one actually reachable should be pressed.

Right now Click first runs Receiver(go, name) and then does the mouse down/up on whatever comes back. Call uses it in two places. For carried handlers it finds an s_Carried entry whose button is clickable, or falls back to the first entry for that target. For a direct handler, if the resolved go is not mb.gameObject it calls Click(go, target). That passes the handler string, a dotted type-and-method name, into Receiver as the name, which probably re-resolves or reports failure. But go is already the object I want to press.

I'll move the mouse sequence into its own Press(go). Click becomes Receiver followed by Press when the result is non-null. The direct-handler branch calls Press(go) with no second lookup. For carried handlers I'll gather every matching entry with FindAll and take the first one Clickable returns. The name passed on to Click is always the first entry's, so if none is clickable, Receiver gets a null object and a stable name to work from. What it does with that still needs a look. A test should check that a handler on another object presses that object exactly once, and that with two carrying buttons only the reachable one is pressed.